The loops that move the items of a magnet's ContainingItem use terse, inconsistent loop variable names (`t` in one place, `bi` in others). That makes the repositioning code harder to read and review. The loop variables should get clear, consistent names, and behaviour must stay exactly the same.

In this block, when `top` is not null, the first loop over `magnet.ContainingItem` calls its variable `t`. It reads `GeometricBounds` and keeps the largest `top - geo[0]` as `max`. The second loop calls its variable `bi` and moves each item by `{ 0, max }`. The else branch also uses `bi` and moves each item by `{ 0, resized }`. The three loops walk the same collection, yet their names differ and say nothing about what the element is. I plan to rename all three to `item`. Each `foreach` scopes its variable to its own body, so using the same name in each loop is legal and causes no shadowing.

This is a naming cleanup only. Types stay `dynamic`, and calls, arguments and comparisons stay as they are. The matching renames elsewhere (the `iLoop`/`xLoop` counters and the `docWidth`/`docHeight` halves) follow the same goal. I need to check that no other code in the method already uses `item` in an enclosing scope, because that would clash. Existing tests of the magnet offset, if any, should still pass: both the `max` move and the `resized` move should be unchanged.